The Mach1 test only checks that WriteTag reports one tag written. It never confirms the simulated tag really stores the data. The test should read the written words back from the EPC bank, check the user bank is kept, and check that reads past the end fail.

Today the Mach1Tests case calls rc.WriteTag with six words and stops once it sees that the call succeeds and written equals 1. That proves the command is accepted. It does not prove the simulated reader's tag memory changes. A simulator that acknowledges writes without storing them would still pass. I want the test to check state. Reading bank 1 from word 2 for six words through rc.ReadTag should return exactly 1 to 6. A single-word write to bank 3 through the lower-level rc.Reader.TagWrite, checked with GetTagWriteNtf, should report Success and then read back alongside the neighbouring word, &H3000, that was already there. That shows a write only touches the words it addresses.

The edge I care most about is a read that runs past the end of a bank. TagRead on bank 1 starting at word 8 should give a ReadResult of ErrorMemoryOverrun, not data padded with zeros. The simulated reader probably needs to store per-bank memory and check bounds for this to pass, so that part of the project still needs a look. The serial reader tests are being tightened the same way, checking reads against the tags in the field.